The roster edit and AutoRoster tests skip the real interface. They build a roster panel by hand, inject a selection box, call menu item handlers such as ShiftMenuItem.OnClick directly, and close dialogs in code. A break in how menus open, how selections are dragged or how rows are hit-tested would go unnoticed. These tests should drive the main window the way a user does, by dragging over grid cells, right-clicking, picking menu entries by their text and pressing dialog buttons.

The main-window test harness can already open a roster and click the centre of an element, and it can walk the element tree with All. It has no way to pick an entry in an open context menu, press a dialog's button by label, or make a cell selection on the roster grid and open its menu. The AutoRoster tests kept their own Dialog and CloseMessages helpers. RosterEditTests faked the selection with TableSelectionBox and SelectionBoxManager.Current, so neither exercised real input. I'll add these helpers to the harness so both test files can share them, and drop the per-file shortcuts.

For a menu entry I take the last SimpleContextMenu in Window.children, since a submenu opens after its parent. I match Header by prefix, because headers can carry shortcut text, and I count only visible items so the index lines up with the rows GetRowAt reports. Rather than computing row heights, I scan y from 0 at a fixed x inside the menu until GetRowAt returns that row, then press and release there. A button is found with All and its Label and clicked at its centre. For the grid I take the active view's pane, an ActionQueue, and its table metrics. Days run along x, which comes from GetRowTop, and the employee row comes from GetColumnX. The naming there is unclear, so I'll check it against the layout. I then drag from the first day to the last, release, and right-click the first cell. The tests should pin down that "Off" over days 1–2 of E1 clears only those days, and that the Solve menu opens SolverSettingsWindow.